The template code generator and checker class is hard to read. Fields and locals have vague names: one field called `len` is really the number of base64 passes used when writing and reading the binary file, `ran` actually holds a letter-case choice, the internal checker is named `check0`, and the public generator's parameter is called `user_code` even though it takes a template. The binary encode and decode routines also juggle extra temporaries. Please make the class readable without changing behaviour: same generated codes, same check results, same binary file format.

The class has two jobs. It builds a code from a template (GetCodeFromTemplate) and checks a user-supplied code against a template or a stored binary file. The binary path writes a string after running it through base64 several times, and reads it back by reversing those passes. The field `len` is set to 10 and controls how many passes each side makes. The name suggests a string length, which invites someone to "fix" it and silently make every existing binary file unreadable. I'll rename it `encode_rounds` and keep the value at 10.

The field `ran` is just as misleading. It looks like "random", and it is sometimes filled from myRandom.Next(0,2). But in GetLettersFromTemplate, 1 means pick from minus_char and 0 means pick from plus_char. In the checking code, 0 rejects an uppercase character, 1 rejects a lowercase one, and 2 allows either. So it is a letter-case selector, with -1 as the reset value in the per-token reset line. Renaming it `letter_case` makes all those branches read correctly. The values and comparisons stay the same.

I'm also renaming `check0` to `CheckCode`. It is private and only called from CheckFromTemplate and CheckFromBinary, both of which keep their public names and signatures, so only the two call sites change. GetCodeFromTemplate is public, so its parameter rename from `user_code` to `template` is the one change callers could notice. It doesn't affect positional calls, but any caller that passes the argument by name would break. That needs a search of the project before I go ahead. The rename is worth it: `user_code` means the code being checked everywhere else in the class, and reusing it for the template is confusing.

The smaller cleanups drop the `len_str` locals in favour of `str.Length`, and simplify the encode and decode loops. The encode side currently copies `code` into `str` and keeps a `tmp` byte array. I'll reassign `code` directly with the ASCII-then-base64 step in one expression. Strings are immutable, so the caller's argument is unaffected. Decode likewise drops `tmp` and `tempstr` and works on `str` alone. Each pass still does the same conversions in the same order, so the file contents stay byte-identical.

I considered turning the loop bound into a const or pulling the encoding into a helper. A helper seemed like more structure than the change needs. Keeping it as an instance field and only renaming it leaves the existing layout alone. I'm leaving the odd character tables and the rest of the checking logic untouched, since restructuring them would risk behaviour changes this work is meant to avoid.

For tests, a round trip matters most. Write a code through the binary writer, then read it with DecodeBinary and get the original string back. Also, a file written before the change should still decode, which proves the pass count didn't move. Template generation should still produce lowercase for `m`, uppercase for `M`, and a range-bounded letter for explicit ranges. The two Check methods should return the same true and false results as before for matching, wrong-case and out-of-range inputs. Finally, the project should still compile, which confirms no other references to the old names remain.